In VR, a drag is cancelled as soon as the hand pauses, even while the grip is still pressed. The drag should end only when the grip is released or nothing draggable is held. A steady hold should keep the object attached and not lose hand movement.

Right now ShouldCancelInteraction computes stillHovering by calling GetDragDelta and checking that its magnitude is above zero. GetDragDelta updates lastHandPosition as a side effect, so this check eats the frame's hand motion. The drag code that runs afterwards probably sees a zero or shortened delta. Worse, any frame where the hand holds still counts as "not hovering" and cancels the drag, so holding steady drops the object.

I'll remove the GetDragDelta call from the cancel check and end the drag only when holdUse is not pressed or currentDraggable is null. I could cache the delta instead, but "hand stopped moving" isn't a sensible reason to end a VR drag, so the condition goes entirely. The earlier base.ShouldCancelInteraction path stays as it is. A test should hold the grip with the hand still for several frames and confirm the drag continues. It should also confirm that moving after a pause produces the full delta, and that releasing the grip or clearing currentDraggable still cancels the drag.